On the reports page, when several problems come up in one postback, only the first alert message reaches the user and the rest are silently dropped. Every message should be shown, in the order it was raised. Also, loading the page with no TOCode in session currently crashes.

The alert helper builds a script block around errMessage and registers it through ClientScript.RegisterStartupScript, always with the page type and the fixed key "change". ClientScript keeps only the first script for a given type and key, so later calls in the same request do nothing. During a multi-file conversion that raises several errors, the user sees just the first one. The fix is to give each alert its own key. I keep a per-request counter field on the page, increment it on each alert and add it to the key. Startup scripts come out in registration order, so the messages stay in the order they were raised. Because the page object is new on every request, the counter starts at zero each time. Concatenating all messages into one alert would also work, but it is a larger change to the helper.

Separately, Page_Load calls Session["TOCode"].ToString() directly, which throws when the session has no TOCode, for example after a timeout. I skip masBZ.ControlMasGet in that case. What the rest of the page does without that data still needs a look. A test should raise two or more alerts in one postback and check that each script appears once, in order. It should also load the page with an empty session.